The parameter-parsing logging in the device feature control code still passes the caller name as `operationName`. The logging API now expects `memberName`, in line with the `[CallerMemberName]` convention used elsewhere. These calls need to follow it so the code builds and the caller name is logged consistently.

In `ParseParameters`, both branches log each parameter added to the `NameValueCollection` with `Log.Debug`. One branch handles computed parameter values and the other handles predefined key/value pairs. Both pass `nameof(ParseParameters)` through the named argument `operationName`. The logging methods now take this value as `memberName`, which matches the `[CallerMemberName] string memberName` parameters used by the contract helpers. The old argument name probably no longer resolves, so these call sites fail to compile. I keep the explicit `nameof(ParseParameters)` rather than dropping the argument and letting the caller attribute fill it in. An explicit value gives the same result, and keeping it makes this a pure rename.

The same rename applies to the `Log.Warn`, `Log.Debug` and `Log.Info` calls in the feature client methods `GetDeviceFeaturesAsync`, `TriggerDeviceFeatureAsync` and `IsCgiNotFound`. Any other `operationName:` call sites in the project still need a search. Nothing about parsing changes, and repeated keys still gather several values through `Add`. A build, plus a check that log entries still carry `ParseParameters` as the member, is enough to confirm the change.